The service-layer object wrappers carry using-aliases that nothing in them references, such as the ORM attributes alias and the service-layer exceptions alias. This clutters the headers, may trigger unused-using warnings, and implies dependencies that do not exist. I want those dead imports gone so each file's header lists only what it actually uses.

This file's header declares aliases for VelneNix.Shared.BusinessLayer.Orm.Attributes and VelneNix.Shared.ServiceLayer.Exceptions. From what I can tell, neither VelneNix_Orm_Attributes nor VelneNix_ServiceLayer_Exceptions is used anywhere in the body. Sibling wrappers in the same namespace have the same unused exceptions alias, and one also carries unused IoC and Validation aliases. I am clearing those across the set, and elsewhere adding explicit enum casts where types now differ between layers. For this file, dropping the two alias lines is the whole change. The remaining aliases and the DataAnnotations import stay as they are.

Because these are aliases, deleting them is safe only if no qualified reference remains. If one does, the build fails with an unknown identifier, not a silent behaviour change. I still need to search the file for both alias prefixes before removing them. The check afterwards is simply that the project compiles. No runtime test is needed, since no logic moves.